The transfer of selected vouchers to another database copies the underlying operations for petty-cash costs and cheque transfers, and a test covers this. Receipt (Daryaft) documents have no such coverage. A receipt voucher moved with TransferSanad_Operation may arrive without its receipt record, its detail and deduction rows, its received cheques, or the bank account it refers to. The destination then holds a voucher that points at nothing. I want the transfer test extended so that receipts are proven to be copied and relinked, with their related data intact, in the same way as the other document kinds.

The existing test builds a petty-cash cost and a cheque transfer (djSanad) in the source database and collects their vouchers. It calls TransferSanad, which brings the vouchers over with OperKind reset to 0. It then calls TransferSanad_Operation and checks that each voucher at the destination gets its OperKind and GOperID back, and that the fund, cost detail, cash box and transferred cheque exist there. Receipts, operation kind 100, are not part of it. A regression in how receipt operations travel would go unnoticed.

A receipt is the richest of these documents. It references a cash box, which the test already has. It references a bank account row in tblAccountNo, and that row references a bank. It carries detail lines, deduction (kasr) lines, and cheques in lstChkd and lstChkd_All. Each of these is a dependency that the operation transfer has to carry across. I build all of them, so that a missing copy of any one shows up as a failure or an empty collection at the destination.

I want a realistic receipt, so I create it through DaryaftBLL.InsertUpdateBargeDaryaft rather than inserting rows by hand. That method probably also posts the voucher. I then look the voucher up with SanadData.SelectByOperID_OperKind(daryaft, 100), unlike the way the cheque-transfer voucher is reached through the returned object. The method takes instalment lists for sale factors and CRM factors. I pass empty lists, so the test needs the BuyAndSale.Entity and DPA.CRMModel namespaces. The account row is inserted with raw SQL through the existing Sql helper, because it is simple reference data and going through a BLL would add noise. Its GBankID is random, and the test later checks that this value survives. That shows the account row, and not only its key, reached the destination.

The amounts must be internally consistent, or the BLL may reject them or post an unbalanced voucher. Cash is 300, fish (bank deposit) is 300, and the cheque is 400, which adds up to 1000. The deduction is 40, and the detail total is 1040, matching TotPrice. The cheque goes into both lstChkd and lstChkd_All, probably because the insert path reads one list and the cheque-register logic reads the other. I keep the receipt date in an earlier month than the existing documents. Ordering should not matter, but I don't want an accidental dependency on it.

I rename the test to mention receipts. The destination tuple assertion then gains the receipt voucher's OperKind of 100 and its GOperID equal to the receipt id. I also load the receipt with DaryaftBLL.Select inside AtDst and assert four values in one tuple: a single detail of 1040, a single deduction of 40, a single cheque of 400, and the account's bank id. The "Single" calls matter. They fail if the transfer duplicates rows as well as if it drops them.

The existing checks still hold. The first TransferSanad leaves OperKind at 0 for the cost voucher, and the cheque-transfer cheque keeps status "1" and price 5000. If the receipt makes either of these fail, the transfer logic has a conflict, for example the shared cash box being copied twice, and that needs a look in the BLL rather than a looser test.